The weighings report offers columns it cannot fill. When a user picks report columns (for example with "add all" in the report column configuration), the list includes espessura, largura and valor. The reports screen's query never selects those fields, so choosing them produces empty columns or breaks the report and the spreadsheet export. The report's column list should offer only fields the report query actually returns. The automatic export, which can show those three fields, should keep offering them.

Right now CamposRelReferencia builds one reference list of fields: Pesagens columns plus the Expr* names from QuerysEmGeral.sqlPesagens, each with its configured caption, a width and a mask. CamposAutoExpReferencia just returns that same list. So the report's column configuration and the automatic export draw on identical fields. But frmRelatorios.Fu_Tabs selects no espessura, largura or valor. Any of those saved into ConfigRel then names a column the report's data never has. A script that presses "add all" and then exports to a spreadsheet will hit exactly that.

I want one shared builder with a flag saying whether the list is for the report. When it is, the builder skips espessura, largura and valor. CamposRelReferencia passes true and CamposAutoExpReferencia passes false. I could write two separate lists, but they would drift apart in order, captions and masks. Another option is to filter the three names out after building, but that hides the reason. A flag keeps field order the same in both lists; the report list just has fewer entries. The public signatures don't change, so callers keep working. The doc comment should say why the report leaves these fields out. Existing ConfigRel rows that already hold these fields are probably still worth a look.

For tests, the reports screen test should create a user who may open reports. It should run "add all" plus save in the column configuration and check the ConfigRel count. Then it should export the spreadsheet and check that it is written. A unit check could also assert that the report list lacks the three fields while the auto-export list keeps them.